The string reader in CExcelData_MAP_REWARD_INFO uses a loop counter named `sputn`, which says nothing about its purpose. It measures how many characters come before the first carriage return. The variable should get a descriptive name so the truncation logic is easy to read. Behaviour must not change.

The method reads a 24-bit offset for the entry and for the next entry, then copies the UTF-16 bytes into `tmp_char`. It scans for the first '\r' and sizes `real_char` from the scan index. The counter `sputn` does double duty as the loop index and as the length of the kept text, and the name hides that. I'll rename it `lineLength` in the declaration, the loop, the comparison, and the `real_char` allocation. I'm not pulling the scan into a helper or switching to Array.IndexOf. Other CExcelData readers have the same loop, and they're getting the same rename, so a plain rename keeps them all alike.

The edge cases behave as before. With no '\r', the loop ends at `tmp_char.Length` and all of the text is kept. A '\r' at index 0 gives an empty string. A test should check that the returned string is unchanged for both of these cases and for a mid-string carriage return.